The vehicle tests only check the data classes and the braking-distance arithmetic on made-up samples. Nothing runs the real extractors against the example car. So a regression in the telemetry measure, in putting the car back afterwards, or in the leveling extractor's handling of too few samples would go unnoticed. I want tests that drive the example car through the engine's frame loop. They should check that 0-100 km/h, 0-60 mph and the braking distance from 100 km/h come out in plausible ranges and that the car returns to where it started. They should also check that a leveling run without the uniform levels trains no model and leaves the car's settings and the shared default leveling data intact.

The test class today has a round-trip check on a leveling model's fields and a braking-distance test fed with a made-up series of speeds and distances. Neither test builds a car or lets an extractor run. The example program already builds the car with CarScene.Build from the description file, starts a TelemetryDataExtractor and then a LevelingDataExtractor, and pumps frames until each stops. That is exactly the path I want under test, so I'll reuse CarScene rather than write a separate car description for the tests.

Each test needs a clean world. A helper will reset EngineLoop, set the Throttle, Brake, Steering and HandBrake axes to zero so that one test's input can't leak into the next, and build the car at the origin. A second helper will call Start(true) and step EngineLoop one frame at a time while IsStarted holds. The extractor stops itself from the car's Update event, so the loop ends naturally. A frame cap of 200000 keeps a broken extractor from hanging the run.

For telemetry, exact times depend on the physics, so I'll assert ranges. TimeTo100Kmph should fall between 5 and 30 s. TimeTo60Mph should be at least 3 s and no more than the 100 km/h time, since 60 mph is slightly below 100 km/h. DistanceFrom100Kmph should fall between 10 and 100 m. The key behavioural check is that car.Position equals the position recorded before the run, because the extractor is supposed to put the car back. The example now reports that too, instead of printing both positions.

For leveling, the edge case is too few samples. With sequential leveling data off and only two random combinations, the uniform runs at levels 0 and 1, which bound the model's range, are missing. So LevelingData should hold two entries and ModelComputationPercentage should stay at -1, meaning no model was trained. I'll turn off MeasureOver100Kmph on the inner telemetry extractor to keep the run short. The test also pins down that Stop restores the car's original DynamicSettings instance and that Destroy doesn't null out LevelingData.Default's settings, which other code shares. The test file needs a using for Drasario.Example to reach CarScene.